The save routine in GameLoop looks up "Dustin" and "LinuxTheFatCat" by name twice each: once for the null check and again to read the object. Each scene-wide search should run once per save. This keeps saving cheaper and the code easier to read, with the saved data unchanged.

Right now the save code calls GameObject.Find("Dustin") to check for null, then calls it again to read transform.position. It does the same with "LinuxTheFatCat": one Find for the check, another to get CatBoss.defeated. GameObject.Find walks the whole scene, so a save where both objects exist does two extra full searches. I'll store each result in a local, dustin and boss, and use it for both the check and the read. The behaviour stays identical: the fields dx, dy, dz, sceneNum and bossDefeated are still only written when the object exists.

I'm keeping the MeetingCollider lookup as it is, since it only happens once. Caching these in fields at Start would be riskier. These objects can be destroyed or can show up in other scenes, and a fresh lookup at save time catches that. A test should check that saving with and without each object gives the same saved values as before.